The god extraction sub-window declares the parameter rows it reads, 1247 and 1245, with an outdated type name. Other callers of ConfigMng.Instance.GetParaRef, such as the entourage fetter item, are being moved to one shared type for parameter config rows. This window needs to declare its rows with that same type so it compiles and stays consistent with the rest of the code.

GodExtractSubWnd has two handlers with the same block that runs when GameCenter.inventoryMng.IsGodBagFull is true. The block reads parameter row 1247 and compares GodBaglv against its val. At or above that value it posts client message 551. Below it, it reads row 1245 and passes its val as text into message 159, whose callback calls C2S_ExpandGodBag. Both reads store the result of GetParaRef in a local typed ParaRef. The entourage fetter item names the same getter's result ParameterRef, so the parameter row class has more than one name across the code base. The shared name is ParaConfigRef, and GetParaRef probably returns that now, which means ParaRef no longer matches.

The fix is to change the declared type of paradata1247 and paradata1245 in both places to ParaConfigRef. I could use var instead, but the other callers keep an explicit type, so I'll match them. The val and ToString uses and the message flow stay exactly as they are. Nothing changes at runtime. The real check is that the project compiles, and a search should find no leftover ParaRef or ParameterRef declarations in other files. If a test is added, it should confirm that a full bag at or above the limit posts message 551, and that a full bag below the limit posts message 159 carrying row 1245's value.